Several test fixtures each carry their own copy of a sleep-and-poll wait helper or an inline polling loop, with differing timeouts and signatures. Waiting for background work in tests should be defined once, in the shared test base, so that every fixture behaves consistently.

This report test fixture has a private static WaitFor that polls a Func<bool> every 100 ms, up to 100 times, and returns nothing. Its comment says it allows about ten seconds for the report submitter, which runs once a second. PlayVoiceFileTest has a near copy that polls up to 50 times and returns the final condition. A UI test repeats the same loop inline. I am putting one protected static WaitFor in the common base test class, probably StandInServerTest, with the 50-iteration bound and a bool result. I am removing the local copy here, and with it the System.Threading using.

I need to check that this fixture inherits from that base, or the calls stop compiling. Callers that ignore the result still compile. The real risk is the shorter wait: the submitter assertions now get about five seconds. With one pass a second that is probably enough, but these tests should be run to confirm they still pass reliably.